The image uploader's code-behind is hard to read and raises compiler warnings. The click delegate exposed by MultipleImageControl has a stray "k" in its name (OnActionkClickDelegate), so every subscriber has to repeat the typo. The WCF error handler keeps a MessageBoxResult it never reads. The directory settings read from CRM sit in one-letter locals (s, d, r). I want these cleaned up, in line with the same tidy-up in the PowerEmailConfiguration code, without changing how the uploader behaves.

In the constructor, the add, delete and other-action handlers are each wired through `new MultipleImageControl.OnActionkClickDelegate(...)`. The misspelling is part of the delegate type, so fixing it only here will not compile. The declaration inside MultipleImageControl has to be renamed at the same time. I still need to search the project for any other subscriber that names the old type. I am renaming the type rather than switching to method-group syntax, because it is the name that is wrong.

The WCF retrieve error branch assigns the return of `MessageBox.Show` to `result`, which is never read. Dropping the variable and keeping the call leaves the dialog and its OK button exactly as they are. The configuration block reads "folderpath", "directory" and "requiredirectory" from the `ScriptObject` into `s`, `d` and `r`. I am giving these meaningful names: folderPath, directory and requireDirectory. One trap needs care. `SetDirectoryProperties` takes its arguments as path, the bool, then the directory, which is not the order they are read in. With single-letter names it would be easy to swap the two strings without noticing. The call must stay `SetDirectoryProperties(folderPath, requireDirectory, directory)`, matching today's order.

None of this should change runtime behaviour. The main check is that the solution builds once the delegate declaration and every subscriber use the new name. Beyond that, a test should confirm three things: the add, delete and other-action clicks still reach their handlers; a WCF error still shows the "Error WCF" message box; and the directory settings from CRM still arrive in `SetDirectoryProperties` in the same positions as before.